Clips written with a retention setting of Infinite or Default currently get a retention period of 1, the same as any unrecognised value. The storage system has its own meaning for these two settings, and they should be honoured instead of becoming a one-second retention.

Right now the retention branch sends Custom through with the absolute value of CustomRetentionTimeSpan in seconds. Every other RetentionPeriodEnum value, Infinite and Default included, falls into the else branch and calls FPClip_SetRetentionPeriod with 1L. The comment even says so. That means a caller asking for infinite retention gets about the shortest retention possible. The enum values for Infinite and Default are probably defined to match the codes FPAPI expects, so the fix is to pass them straight through as (long)RetentionPeriod. I still need to check that their numeric values really match the API's sentinels.

I'm adding one explicit branch for just those two values rather than casting every non-Custom value, so any other enum member keeps falling back to 1 as it does today. The comment gets rewritten to match. ExceptionIfError still runs after each path. A test should confirm that Infinite and Default pass their cast codes, that Custom still passes the absolute seconds, and that any other value still passes 1.